When a seat at the online table has no connected player, confirming with 'y' never starts the round: the game waits forever for a confirmation that cannot arrive. The 'y' confirmation should treat offline seats as ready, as the other confirmations already do, so play proceeds.

In the 'y' branch I set this device's own state flag (Player1State to Player4State, chosen by PlayerSerialNo) and send the two-byte message to everyone. Then I check whether all four states equal 1 before switching mPlayState to GameOn and calling PlayerStateInit. The existing comment says outright that, unlike the other confirmations, this branch does not mark offline seats. So an empty seat's flag stays 0, the all-four check never passes, and this device stalls.

I could loosen the all-four check to skip offline seats. But the other confirmations already handle this by marking those seats, so I will follow them and call MarkReady(PlayerSerialNo) after sending the message. That keeps the GameOn condition the same everywhere. The call must come before the all-four check so the check sees the offline seats as ready. I still need to confirm how MarkReady decides which seats are offline, and that marking this device's own seat again is harmless. A test should check two things. With one seat offline, 'y' reaches GameOn. With all seats online, the device still waits for the remaining players' confirmations.